Two things are wrong in how security identifiers are turned into text. First, a computer account's name is matched against its domain by prefix, so a computer named "srv01a" is wrongly treated as belonging to the local domain "srv01". Second, a SID with a large identifier authority is printed as run-together decimal bytes, which is ambiguous and doesn't match the standard hex form. Both should produce correct, unambiguous names.

The Computer branch of the account-name logic strips backslashes from the computer name and domain, upper-cases them, and then uses StartsWith. That is a prefix test, and it deliberately differs from the User branch, so "srv01a" matches domain "srv01". The fix is to compare the computer's short name, which is the part before the first dot, for equality, as the User branch does. A FQDN like "srv01.corp" still matches "srv01", but "srv01a" no longer does. Simply switching to Equals on the whole name would break FQDNs, so I take Split('.')[0] first. I also update the comment.

When the high bytes of the identifier authority are set, the six bytes are printed in decimal padded to two digits. Values of 100 or more come out as three digits, so the string can't be parsed back. I'll emit "0x" and then each byte as two lowercase hex digits, which is fixed-width. Tests should cover "srv01a" vs "srv01", "srv01.corp" vs "srv01", and a SID with a large authority giving a 0x-prefixed, 12-digit hex string. Any callers that parse this string probably need a look.